The Bomb game object no longer builds against the reworked engine. The loader has moved to a new namespace, and the Stream enum and shader-parameter containers now have to be imported differently. The object-type and draw-method values Bomb relies on have also been consolidated, and the old ones are gone. Bomb needs to compile and load again, still drawing with its flicker-flame technique.

Bomb currently imports BravoRa.Engine.Load, BravoRa.Engine.XML, and BravoRa.Stream.Enums_Stream and ShaderParameters as namespaces. Its constructor marks the mass as ObjectType.PICKUP_ITEM, Load sets DrawMethod.MESH, and the collision switch has cases for PLAYER and STATIC. The engine now puts the Load class in BravoRa.Engine.Init. Enums_Stream and ShaderParameters are imported with `using static` elsewhere, so a plain `using` no longer brings their members into scope. The reduced ObjectType and DrawMethod sets leave Bomb referring to names that do not exist. Rather than adding the old values back into the engine, I move Bomb onto what the sibling objects now use. WaterPlane, the coin and Bullet all draw through DrawMethod.BasicGameObject_Draw, and PROP is the closest remaining type for a placed, moving item. I keep the "FlickerFlame" technique, the zero dynamicFrictionCoefficient and isMoving as they are. The BravoRa.Engine.XML import probably is not needed any more, but that still needs a check.

In the collision switch I change the STATIC case to PROP. Both cases there only break, so what runs does not change. One thing to note is that Bomb is now PROP itself, so that case also matches other props. I leave the existing Human/Player cast alone. A test should check that the project builds and that a loaded Bomb reports ObjectType.PROP, DrawMethod.BasicGameObject_Draw and the FlickerFlame technique.